The daily capital data service exposes a method named GetDateForMainPortal, but it returns data, not a date. The misspelling misleads readers and callers. The method should carry a name that says it fetches the main portal's data, and every existing caller should keep working.

GetdailyCapitalData has a public method GetDateForMainPortal(connStr, year, server). It runs a SQL query over ccode, ccode_name, cOrgCode and the balance columns and returns a DataTable. Its own GetData() forwards to it using clsLogin's connection string, year and server. The name says "Date" where it clearly means "Data", and that typo invites confusion with date handling. I could leave a wrapper with the old name, but the method is public, so I would first need to check whether anything outside this project binds to it. I'll rename it outright to GetDataForMainPortal and keep the signature and the query body unchanged.

The rename has to reach every call site. That covers GetData() in this class and the two calls in the fund cash and fund deposit code, which pass clsLogin.cServer.ToString(). After that I should search the solution for any other reference to the old name. The compiler will catch missed call sites, so a successful build is the main check. A test that calls GetData() should confirm it returns the same table as before.